Several read and execute methods in the Oracle data-access class open their own connection, separate from the shared transaction, and never close it. Among them are the loan-out heading fetch, the loan-out species fetch, a generic view fetch and one execute-non-query method. Each call leaves an open Oracle connection behind until garbage collection, so the connection pool fills up and sessions pile up on the server in long-running use. These dedicated connections should be released as soon as each call finishes, including when the query throws. The documentation should match this.

FetchLoanOut, the loan-out species fetch that filters on LOAN_OUT_HEADING_ID, and the method that builds "select * from RALLEREX_BOTANIKK_LOAN." plus view_name all work the same way. Each creates a fresh OracleConnection from this.connectionPath, opens it, attaches an OracleCommand to the shared DA, fills a DataTable and returns it. None of them closes the connection. The summary on FetchLoanOut even says the connection is left open after the fill. The method around line 1372 is the same: it opens a connection, runs cmd.ExecuteNonQuery and returns 1. Every call therefore leaks a connection, and if the fill or execute throws, the leak happens on the error path too.

I want the close to happen in every case, so I'll wrap the body after connection.Open() in try/finally and call connection.Close() in the finally. The return inside the try still hands back the filled table, or 1, after the finally runs. A using block around the connection is the other choice. I prefer to keep the existing declaration-then-Open shape and add only the cleanup, so each method stays recognisably the same. I also leave Open() outside the try: if Open fails there is nothing to close, and calling Close on an unopened connection would do nothing. These connections are deliberately outside the shared transaction, so closing them cannot affect uncommitted work on the shared connection. That is also why I leave the shared-connection methods alone.

DA is a shared adapter, and its SelectCommand still points at a command whose connection is now closed. Any later use of DA sets a new SelectCommand first, as these methods do, so that is probably fine. Still, I should check that no caller relies on DA.SelectCommand's connection staying open after these calls return. The FetchLoanOut comment has to change to say the connection is closed after the fill.

A test should call each method and confirm the connection ends up closed while the returned table still holds the rows. It should also force a failing query, for example a bad view_name, and confirm the connection is still released. Repeating the calls more times than the pool size without running out of connections pins down that the leak is gone.